The Awake setup in WorldTileManager uses a throwaway-named array, temp, for the lightmap slots. Alongside fixing misspelled identifiers elsewhere (spawing, ignoreProgess, currenTile), give it a descriptive name so the lightmap setup reads clearly. Behaviour must not change.

In Awake, WorldTileManager allocates an array of LightmapData sized to LightMapSlot.Length. It fills every slot with emptyLm as lightmapColor, with a null lightmapDir and a null shadowMask, and then assigns the array to LightmapSettings.lightmaps. The comment explains why: the baked lightmap indices on tiles stay valid before anything loads. The array is called temp, which says nothing about what it holds. Renaming it to lightmaps makes the assignment to LightmapSettings.lightmaps read naturally. It fits the same readability pass that corrects spawingInProgress, ignoreProgess and currenTile in the parking, traffic and police scripts.

The variable is local to Awake, so nothing outside the method can depend on it. The rename must cover the declaration, the loop bound, the element assignment and the final assignment. No serialized field or inspector value is involved here. Compiling and confirming the slots still start with emptyLm is enough; no new test is needed for this file.